The gameplay screen still assumes an old toolchain and a gamepad. Its HUD colours and object-type checks no longer build cleanly against the current framework and the renamed object type enum, and it still imports physics namespaces it does not use directly. On a PC without a controller, players cannot trigger the pearl reset or the trial-mode continue, because only gamepad buttons are read. The bomb counter can also show a stale value when a new game starts. I want the screen to build, accept keyboard keys alongside the gamepad buttons, and show the right bomb count from the first frame.

Today the screen reads input only through `isButtonPressed`. `ResetPerl` starts a reset on `Buttons.X`, but only when `reset` is false and `bomb.ExplosionActive` is true. The two trial-mode blocks in the update path set `Globals.trialMode.trialContinue` on `Buttons.A`. Keyboard players have no way to reach either. The input object already has `isKeyPressed`, and other screens already accept `Keys.B` next to the gamepad back buttons. So I'll OR in `Keys.X` and `Keys.A` and leave every other part of those conditions as it is. A key and a button pressed in the same frame still set `reset` or `trialContinue` only once, because the action is guarded by the combined condition.

The bomb counter has a quieter problem. `DrawHUD` measures and draws `Globals.NumberOfBombsString`, but initialisation only sets `Globals.NumberOfBombs = 10`. The string is probably refreshed wherever a bomb is used. Until then it holds whatever the last game left behind, or it could be null on a first run, which would make `MeasureString` fail. I'll set the string from the number right after the assignment, so the HUD agrees with the count as soon as the screen appears.

Several spots fail to build against the current framework. The HUD builds colours as `new Color(255, 255, 255, (byte)HUDAlpha)`, which mixes int literals with a byte. That probably resolves to the wrong constructor or an ambiguous one now. I could cast `HUDAlpha` to int instead. I'd rather cast every component to byte, matching the pattern going into the title and loading screens, so the byte overload is picked without doubt and alpha stays in 0–255. The score text keeps its 255/128/128 tint.

The type checks use `GameObjectType.Blue`, `White`, `Purple`, `Red`, `ArrowPearl` and `Bomb`. These now need to be `ObjectType.bluePearl`, `greenPearl`, `purplePearl`, `yellowPearl`, `reversePearl` and `bomb`. The mapping isn't purely alphabetical: White becomes greenPearl and Red becomes yellowPearl. It affects four places in the selection code, three of them where the pearl branch casts to `Pearl` and moves or positions `_circleBody`, and both branches of `Draw`. I still need to confirm that the integer values stored in `ObjType` line up with the new enum. If they don't, a pearl would be treated as a plain object and its physics body would drift away from its sprite, or the bomb would get the white selection marker instead of the red one. I'll also drop the four Farseer `using` lines. I expect nothing in this file names those namespaces directly, since `_circleBody` is reached through `Pearl`, and the compiler will confirm that.

Other screens change alongside this one. The thread `Abort` calls go, the level preview render target moves to the new constructor signature, and the title screen creates a trial component before the credits can read it. Those need to land together, but nothing in this file depends on their details beyond the shared `Globals`.

For tests: with an explosion active, pressing `Keys.X` should start exactly one reset, and pressing it with no explosion should do nothing. In trial mode, `Keys.A` should set `trialContinue` just as `Buttons.A` does. A fresh game should draw "10" in the bomb counter even after a previous game used bombs. Moving a selected pearl of each of the five pearl types should keep `_circleBody` in step with `Position`. A selected bomb should show the red marker and never take the pearl branch. Finally, the HUD should fade correctly as `HUDAlpha` changes.